When a preset is saved together with recipe bindings, the binding commit and rollback happen on the transaction object, not through the binding store. The save should leave the store's committed bindings matching the preset file that is visible, on success and on failure.

Today the preset save writes to a temporary path, moves it to the visible preset name, and only then calls bindingTransaction?.Commit(), which is synchronous and ignores the cancellation token. On failure the catch block deletes the temporary file and calls RollbackAsync on the transaction with CancellationToken.None before rethrowing. The transaction finishes itself, so the store that opened it has no say in how a commit or abort lands. I want _recipeBindingStore to own both outcomes: CommitSaveAsync with the caller's token once the file is in place, and AbortSaveAsync with CancellationToken.None in the catch so cancellation can't skip the cleanup.

The null-forgiving use of _recipeBindingStore assumes a transaction only exists when the store is present. That holds if the transaction came from that store, which I should confirm. One edge case is that a cancelled or failed commit happens after the move. It then drops into the catch and aborts the bindings even though the preset file is already visible. That mismatch needs a look. Tests should check that a failed move leads to AbortSaveAsync and never CommitSaveAsync, and that a successful save commits exactly once.